When a console searches for score-sharing sessions and finds more than one hosted by gamers it has never met, it should join only the first of them. Joining several at once is not wanted: each host would then queue the guest's scores for upload, and the same entries could be handled more than once. I want a test that pins this down: two consoles hosting and one guest, with exactly one host holding the guest's queue.

After its entry is rebuilt, a context waits one second, searches, and then opens a session. A host keeps a pendingUploads dictionary keyed by NetworkGamer, which holds the entries each guest sends. When the search returns more than one session from an unknown host, the current code probably connects to each of them, or at least does not stop after the first, so more than one host ends up with the guest in pendingUploads. The fix should make the guest pick the first unknown host's session and ignore the rest for that round. Skipping the others is simpler than joining them all and then merging or removing the duplicate uploads.

To build the scenario in a test, I need two consoles that both host. Setting up the second console's knownHosts with the signed-in gamertag should make it host its own session rather than join the first. The guest has no such entry, so to it both sessions look unknown. Each context adds an entry through AddEntryInternal and then steps through the rebuild, the one-second wait, the search and the session. After that, both hosts need one more frame to take in the guest. The assertion is that the pendingUploads counts are one for the first host and zero for the second. I still need to check that the ordering of search results is stable enough for "first" to mean the first console.